Several names in the tray and keeper code read poorly and invite misreading. One is the config property holding the settings file path, which carries a trailing underscore. Another is the tray's right-click menu method, which has the same trailing underscore. A third is the keeper's timer for passes where the icon is not wanted, which is called "wanting". This is a naming-only cleanup. Behaviour, command lines and the files written must stay exactly the same.

Today the Config property for the settings file is named Path_. It feeds the "--config" argument in Launch, the sign-in startup entry, the keeper task's arguments and the schtasks fallback. It is also written as "config" into tray-required.json and re-read when deciding whether to drop the sign-in entry. The trailing underscore says nothing about what the property holds, so I am renaming it to SettingsPath at every use. In Keep, the timestamp that starts on the first pass where IconWanted returns false is called "wanting". That is the opposite of what it tracks, so I am renaming it "unwanted". The logic stays the same: the first unwanted pass sets the clock, the loop breaks once 5 seconds of continuous unwanted passes have elapsed, and any wanted pass resets it. In the tray, Menu_ becomes ShowMenu. In Retire, the out variables from Beat.Read become fresh and shown to match Keep.

I am renaming rather than adding aliases so the old names cannot linger. The Config definition itself still needs the property renamed, and every other reference to Path_ still needs a look, because the compiler will flag any that are missed. There is no behaviour to test beyond the build passing. A check could pin down that the keeper task arguments and the tray-required.json "config" value still carry the same path.